The room countdown in ServerData drops by at most one each time the wall-clock second changes. A hitch or pause of several seconds therefore costs only one second, and the timer drifts behind real time. The timer should count down by every second that actually passed.

Update compares lastTimeSecond with DateTime.UtcNow.Second, which is only the 0–59 second-of-minute field. When it differs, Update decrements roomTimer once. A gap of several seconds between frames still counts as one tick. A gap of exactly a minute looks like no change at all. The field can't tell how much time passed. I'll switch to an absolute second count, UtcNow.Ticks divided by TimeSpan.TicksPerSecond, stored in a long, and subtract the difference from roomTimer.

There are two edge cases. The first reading, while lastTimeSecond is still -1, has no previous second to compare against. It subtracts one, which matches the old first tick. When roomTimer reaches zero or below, I reset lastTimeSecond to -1, so a timer started later doesn't subtract the whole idle interval at once. A large gap can push roomTimer below zero. I'll leave the clamping to whoever reads it, which still needs a look. A test should check that a frame gap of about three seconds lowers the timer by three, and that a restarted timer loses one at first.